The adapter's name property on CogAdapter is misspelled as "AdapaterName". It is public, so the typo spreads to every caller and test and makes the API awkward to find and use. Rename it to the correct spelling, AdapterName, everywhere, with no change in behavior.

The adapter display control reads the connection name from CogAdapter in two places. It fills txtHostName when the view is populated, and it passes the name to CogGigEHelper.ShowProperties when the user opens the adapter's properties window. Both go through the misspelled getter AdapaterName, which simply returns _name. A rename is the straightforward fix. I could keep the old name as an obsolete alias, but the property looks internal to this tool, so a clean rename is simpler. I still need to search the whole solution to confirm that nothing outside it binds to the old name by reflection or data binding.

Because the declaration changes, every other reference has to change with it: CogAdapterNode's base constructor call, the duplicate-IP message in the address check, and the UI test that compares txtHostName to the adapter's name. The compiler will flag any caller I miss. The existing test that checks txtHostName against AdapaterName covers the display path. Behavior should stay the same.